The code that reports a change in the selected page member no longer builds. The `ConnectionChange` constructor now takes the pivotable ID, pivotable name and member ID under new parameter names, but the calls for `SelectedPageMemberUnavailable` and `SelectedPageMemberChanged` still use the old names. The calls need updating so the project compiles again. The reported change data must stay exactly as it is.

When the active page member selection changes, this code adds a `ConnectionChange` to `changes`. If `activeSelMemberId` is -1, the type is `SelectedPageMemberUnavailable`. Otherwise it is `SelectedPageMemberChanged`. Both calls pass `pgDimId`, the dimension name from `dimDictionary` (falling back to "Unknown Dimension"), the member id, and a `DimensionMember` whose name falls back to "Unknown Dimension Member". They use the named arguments `dimId`, `dimName` and `memberId`. The constructor's parameters are probably now called `pivotableID`, `pivotableName` and `memberID`, which fits the wider move toward `IPivotable` naming. With named arguments, C# fails to compile when the names don't match.

I am only renaming the argument labels. The values, fallback strings and `member:` argument stay the same. Switching to positional arguments would also compile, but I prefer named arguments here: the constructor has several optional parameters of similar types, and names keep a dimension id from silently landing in a member slot. I still need to check other `ConnectionChange` call sites in the project for the old names. A test should build a page-member change in both branches, including the -1 case. It should check that the resulting `ConnectionChange` carries the dimension id, the dimension name or its fallback, and the member id in the expected properties.